Two catch blocks in the form-set loading code name their exception variable `ex2`, though nothing else in scope claims `ex`. The numbered name hints at a second exception that does not exist and makes the handlers harder to read. They should use the conventional name, with behaviour unchanged.

Two service-call paths each wrap the call in a try/catch that names the exception `ex2`. One fills `_formSetGroups` and the other fills `data` for a given id. Each catch logs "Service call exception: " plus the message at Debug severity, then falls back to the cache through `FormSet.GetCachedFormSetGroups()` or `FormSet.GetCachedFormSet(id, false)`. The suffix carries no meaning, so I'll rename it to `ex` in both blocks and change the `.Message` reference inside each.

The one thing to check is whether an enclosing scope already declares an `ex`. C# rejects a catch variable that shadows a local in an outer scope. If one existed the build would fail, so compiling is the real test. The log text, severity and cache fallbacks stay the same. No runtime test can see the difference, but a test where the service call throws should still show the cached form sets coming back. Similar numbered or unclear names elsewhere, such as `Result2`, `tmrSigner` and `tdr`, are getting the same treatment.